The status bar panels for entry count ("Einträge: …") and highest DVD number ("Höchste DVD-Nr.: …") do not reliably show current values. On a first start, with no stored settings, they should read 0 rather than keeping their designer placeholder text. After entries are added or copied through the entry dialog, both panels should show the new totals. Users depend on these counts while cataloguing.

In OnLoad, the form only runs LoadRegistryInfo when a registry key exists. When it does not, which is the first-start case, nothing refreshes the status bar panels, so they probably keep whatever placeholder text the designer set. The method that opens dlgEingabe shows the dialog and then returns without updating the panels, so adding or copying DVDs leaves the counts stale. HoechsteDVDNr appears to be the routine that computes the highest number and refreshes the panels. I plan to call it in an else branch in OnLoad and after aDlg.ShowDialog(). I skip the refresh when Modus is 1 because that mode probably changes neither the count nor the highest number. I still need to check what mode 1 actually does before I rely on that.

Calling the existing helper is better than setting panel text by hand in each place. The tests should pin down three things. On a first start the panels read "Einträge: 0" and "Höchste DVD-Nr.: 0". After four entries with a maximum of 18, they read "Einträge: 4" and "Höchste DVD-Nr.: 18". After the copy scenario, the count reads "Einträge: 5". The tests read sBPEintraege and sBPHoechsteSpNr through Gui.Feld.